Many form files carry long lists of unused `using` directives pointing at Brabevex and PelsaZa namespaces. They clutter the headers, hide real dependencies and tie the files to namespaces they never use. Each file's imports should list only what the code actually references, with behavior unchanged.

This file's header imports a long run of Brabevex namespaces: PrimitiveTypes, BaseTypes, Ice with its CSTI and CSPA aliases, BrabevexPersistence, Moment, Presentation.Messages, several Component.Helpers/Methods namespaces, Client.Messages, Client.Types, Client.Exceptions. As far as I can tell the body draws only on Brabevex, Client.Context, Client.Presentation, Presentation.Forms, the Component Atomics/Compounds/Compounds.Forms namespaces and PelsaZa.SGE.Siderurgia.ControleCl. Dropping the rest, including the two aliases if nothing in the file uses them, changes nothing at runtime. It makes the file's real dependencies clear and shrinks the surface where type names can collide.

I am doing this across the other forms too, not with a project-wide suppression, because the point is readable headers. The risk is hidden dependencies. Extension methods and attributes can quietly rely on an import that looks unused. A cast can do the same. In one ContasReceber form, for example, `BrabevexObject` is only there for a `Dispose` call, so I'll cast to `IDisposable` there instead. The test is simply that every project still builds with no new errors and the forms open as before.